In the vaccination dialog's constructor, a local flag called `next` records whether the dialog is registering a new vaccination. That flag decides whether other data is shown and whether the number can be edited. The name doesn't say what it means, so readers misjudge these rules. The flag should be renamed to reflect its meaning, with behaviour unchanged.

The private `AddVaccinationViewModel(int pages)` constructor sets a local `next` to `pages == 2`. The flag is used twice. It sets `ShowOtherData`. It also feeds `DisableNumber`, which is true when the user lacks role "610" or the flag is false. The comment above that line already explains it: the number is editable only while registering, because an edit never saves it. So the flag really means "this dialog is in add mode, not edit mode," and `next` suggests paging or a following step instead. I'm renaming it to `addMode`. That name matches the existing comment and reads correctly in `!addMode`. I'm leaving the `pages == 2` test alone, since changing how the mode is derived is a separate question from naming it.

This is a rename inside one method, so the computed values don't change. A test would still be worthwhile. It should check that with two pages `ShowOtherData` is true and `DisableNumber` depends only on role "610". With any other page count, `ShowOtherData` should be false and `DisableNumber` true. `DisableDate` stays tied to role "610" alone. Similar local renames in neighbouring view models go along with this one.